The integration tests that change mod preferences (debug logging, escort sleep hours, payout mode, brothel prices) each restore those settings by hand in try/finally blocks. The restore values are copied from test to test, so the blocks are long and easy to get wrong. Tests that load a save also repeat the same steps: build the save data, apply an edit, then load it. I want these tests to set a preference for the test's duration and get it restored automatically, even when an assertion fails. A save edit should be passed straight into loading. This keeps tests from leaking state into each other and makes them shorter.

Today every test that needs a preference changed calls `_host.Run` with "pref …" commands up front. It then wraps the body in try/finally and runs the opposite commands in the finally. The sleep tests set `Escort_Sleep_From_Hour`, `Escort_Sleep_Until_Hour` and `Escort_Sleep_Enabled`. Each finally then writes out the same three-command reset: enabled false, from 7, until 14. The debug test flips `pref BigPimpin Debug` true and back to false. Elsewhere the payout test nests one try/finally inside another, and the brothel test resets a price. The assertions are indented a level deeper only because of this bookkeeping.

The real risk is the copied reset. If the defaults ever move away from 7 and 14, every copy has to change, and missing one leaves a shared host in a non-default state for whatever test runs next. I want the reset written once. A disposable scope on the host fits C# well: `_host.Prefs(setCommands, restoreCommands)` runs the set commands at once and the restore commands on Dispose. With `using var prefs = …` the restore runs at the end of the method whatever happens, which is what the finally was there for. The sleep reset becomes a shared `ModHost.SleepOff` array, so the two sleep tests here and the wrap-past-midnight test can all pass it by name. One-off pairs like Debug true/false stay inline.

I considered a helper that takes a lambda for the body, something like "with prefs, run this". `using var` reads better. It keeps the body flat, and it nests naturally in the payout loop. There, an outer scope turns off `Payout_CollectAtDealer`, and an inner scope per iteration turns on one payout key. Because that inner `using var` sits inside the foreach body, it is disposed at the end of each iteration, before the next key is set. That keeps the one-key-at-a-time behaviour the nested finally had. Dispose order is the reverse of creation, so the inner key resets before CollectAtDealer does. That also matches the old code.

One edge case is the sleep test that sets `Escort_Sleep_Enabled false` in its body before the final wait. The scope's restore just sets it false again, which is harmless. The same goes for the half-open-window test, which sets `Until_Hour 6` in its body. The restore puts the hour back to 14 anyway. Another edge case is order: the sleeping test must have its prefs active before `LoadSave` so sleep applies from the first frame. Creating the scope before the load keeps that.

The save loading gets the same treatment. This file's `LoadSave` currently calls `edit?.Invoke(data)` and then `_host.LoadSave(data)`. The dates tests build an after-intro Street save by hand, then invoke the edit, then load. I'll let `ModHost.LoadSave` take the edit delegate, with extra commands after it, and apply the edit itself. The dates file can also use a shared `ModHost.StreetListed` builder. Its `RunDate` loses the clock and wait parameters, since the callers there only use the defaults of 1155 and 200. The `ModHost` side needs `Prefs`, `SleepOff`, the new `LoadSave` overload and `StreetListed`. The brothel test and others in the project move over in the same way.

Nothing about the game changes, so the tests pin down the same behaviour as before. Visibility and offer suppression while asleep, the 06:00 and 20:00 boundaries, deal windows skipping past sleep hours, and equal hours turning sleep off should all still pass. Beyond that, the real check is that running these in sequence on one host leaves sleep disabled, debug off and collect-at-dealer on for the tests that follow.